The boss-annihilation damage-change handler no longer matches the shared event-handler base and the shared client protocol definitions, so it breaks the build along with its sibling handlers. It should read its controller and its event body the same way every other Photon handler now does.

Right now the handler reaches its controller through a `_controller` field and casts it to `BossAnnihilationController`. It pulls the serialized body out of `eventData.Parameters` under `ClientCommon.ParameterKey.EventBodyRaw`. The other handlers (boss clear, fail, exit, party damage, the arena ones, trade ship) are all moving to `this.Controller` and `ClientCommon.ParameterCode.EventBody`. That points to the base class exposing the controller through a `Controller` member and the parameter key living in `ParameterCode`. I could keep local aliases, but matching the shared names is the smallest and most consistent fix.

The controller dispatch stays as it is. So do the null-controller guard and the deserialization into `SEBBossAnnihilationDamageChangeEventBody`. Only the two references change. One thing still needs a look: that `ParameterCode.EventBody` maps to the same byte the server sends. If it does not, reading the body fails at runtime. A test should raise a damage-change event with a body under that key and check that the controller receives the deserialized values. A second check should confirm that a non-boss controller makes the handler do nothing.